The VS online scene in the test harness is missing pieces. There is no chat button. The score board panel exists but shows no names, round scores or totals. The game-over win/lose/draw markers are bare nodes with no text. The online test can only check that a win node exists. It should instead exercise chat and the score board and read real labels, so regressions in the VS flow are caught.

Today the online test waits through matching, plays five rounds and, besides its level, coin and experience checks, asserts only that panelVSOnlineGameOver/win can be found. That says nothing about what the player sees. The scene builder makes win, lose and draw as plain nodes. The score board panel has only a hide button, and no chat button is registered in the upper VS UI. I want the test to click buttonChat and check that textChat0 reads "hello~". It should then open the score board and confirm side1/name matches ItemManager's name for side 1. After the game it should read "WIN" from the game-over label, and round4 "12" and total "60" for side 0. Side 1's total should equal GameVar.GetTotalScore(1).

To support those checks, the builder creates labels under side0 and side1 for name, round0–round4 and total, plus a small component that refreshes them from ItemManager's names, GameVar.scoreArray and GameVar.GetTotalScore every Update. The game-over nodes become labelled WIN/LOSE/DRAW, and buttonChat gets wired to BUTTON_VSONLINE_CHAT in GameController. I'm not sure the chat handler fills textChat0 with "hello~", so I still need to check that path.